Two videowall problems need fixing and covering with tests. When a display's wall parameters are listed, the wall returned is not the one the parameter row names. Wall coordinates are also computed as if every screen were 1920x1080, so a wall of 4K screens gets the wrong cell geometry. A 2x2 wall of identical 4K screens should split into four equal quarters.

GetNodeVideowalls pairs each parameter row for a destination with WallDeviceGroups.GetById(x.GroupId). It looks up the wall by the row's group id rather than its VideowallId, so it can return the wrong wall or none at all. In the existing routing test, right after the video-wall enable is confirmed on cells[4], I want to assert with Assert.Same that the single pair returned for that cell carries the very wall the test created. That fails against the group-id lookup, since the group and wall ids probably differ.

UpdateValues works out the wall size as 1920 times (max PositionX + 1), and likewise for height with 1080, ignoring DisplayWidth and DisplayHeight. I want the total to be the furthest far edge at each cell's own size, with -1 still meaning 1920x1080, so existing walls keep their geometry. Empty input still throws from Max. The new unit test builds a 2x2 grid of 3840x2160 cells with distinct group and wall ids, runs UpdateValues, and checks that the first and last cells come out as (0,0,5000,5000) and (5000,5000,10000,10000) on the 10000 scale.